When loading the cart fails, the page is left inconsistent: the total drops to 0, but the item count still shows the previous cart's number. The error alert also comes from a background thread. A failed load should reset both the total and the count, and it should show its alert reliably on the UI thread.

Right now the cart loader sets Totale to 0.0 before the try block. It only resets qnt inside the try, after JsonConvert.DeserializeObject. If deserialization throws, Totale is already 0 but qnt still holds the last load's count, so the two disagree. I'm moving the qnt reset up next to the Totale reset, before the try, so that any failure leaves both at 0. I'm not adding a reset inside the catch, because one reset ahead of parsing covers every exit path and keeps the reset in one place.

OnAppearing runs this method inside Task.Run, so the catch calls DisplayAlert from a worker thread without awaiting it. I'll wrap the call in Device.BeginInvokeOnMainThread. The same pattern shows up on the other pages' loaders, and they need the same fix. A test should feed the method a malformed response after a successful load, then check that both Totale and qnt are 0 and that the alert is raised on the main thread.